Three movement and measure behaviours of the business model have no tests. The current load of a haul unit should be only what was loaded since its last dump. Asking for the shift's dump events again after a new dump should still list every dump of the shift, not just the latest. A summed measure that mixes a direct reading with a value derived from another measure of the same event should give the same total every time it is queried. Regression tests are wanted so these totals, which feed production figures, cannot drift unnoticed.

The test class already starts a manager, builds a real-time business model and checks things like the shift crew. Nothing in it covers the movement data or the summed-measure path. I want to pin three behaviours that are easy to break quietly. They each depend on state that is kept between calls: the last dump, a list filled through an out parameter, and derived measures that may be cached or regenerated. No production code changes here. If one of these tests fails, that points at the code and it needs a look, not a weaker test.

For the current load I feed BusinessModelMovementData a dump of 90 at Start, then loads of 40 and 45 at five and six minutes. I ask GetCurrentLoadMass at ten minutes for "TONNES". The answer I want is 85: the two loads after the dump, with the 90 before it ignored. That guards against summing all loads in the window, and against counting the dumped amount as still on board.

For the dump list I give the movement data a BMGenerateMeasures manager and a Shift that runs from an hour before Start to eleven hours after. I add one dump and call GetDumpEventsForCurrentShift. Then I add a second dump twenty minutes later and call it again with the same out variable. The second call has to return both dumps, so the count is 2. The risk I'm guarding against is the method treating the earlier call as a high-water mark and returning only what is new since then. Reusing the variable between calls is deliberate, since that is how a caller polling each cycle would use it.

The third test is the subtle one. A single event carries a TONNES reading of 100 and a LOADS reading of 2. A mocked IGenerateMeasureDefinition says TONNES is derived from LOADS with an empty rule list, and a mocked reference group hands that definition to BMGenerateMeasures. With an empty rule set the derived value probably equals the source LOADS value, so the total expected over a two-minute window around Start is 102. I should confirm that pass-through against the rule code before trusting the number. The real point is that GetTotalSummedMeasure gives 102 twice in a row. If deriving on query appends generated readings to the stored list, or drops the direct reading in favour of the derived one, the second call would differ. Repeating the same assertion catches that where a single assertion would not.

Edge cases I keep in mind: timestamps right on the query bounds. I avoid those by using a window of one minute either side, so the test is about repeatability and not about whether the bounds are inclusive. The manager is started with StartManager(8) only so that Equipment can resolve TRK01 for BusinessModelMeasureData, and I close it down at the end as the other tests do. The movement tests need no business model manager, which keeps them fast and isolated.